The UI has no icons for showing whether a repository connection is logged in or logged out, so views that list repositories cannot show connection state at a glance. Add image paths for both states next to the existing icon constants. This goes with a wider refactor in which some shared definitions move or change shape. The shell-icon lookup must keep compiling and working after that.

The image class holds public static String paths such as USER, TEAM_AREA and PROJECT_AREA, all relative to an images folder. I need two more entries for repository state: one for logged in, pointing at repository_logged_in.gif, and one for logged out, pointing at repository_rep.gif. I follow the existing static String pattern next to PROJECT_AREA rather than the const string style of the change-decoration entries, because these sit with the object icons. Whatever code shows repositories still has to pick one based on login state. I also need to confirm that both gif files exist under images and are copied with the build. A missing file would probably fail only when the image is loaded.

Separately, the small-icon helper calls Win32.SHGetFileInfo and passes flags through a nested enum, Win32.SHGFI.SHGFI_ICON. As part of the broader reorganisation, which also moves resource strings in the locks dialog to SCMUILibraryResources, those flags are now reached directly on Win32. So the call has to become Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON, still cast to uint. The behaviour is meant to stay the same: request the small icon and build a BitmapSource at native size. A test should check that both new paths resolve to loadable images and that the file-icon helper still returns a non-null image for a known path.